When a duration is an hour or more and its seconds round up a full minute, the displayed text can read like "1 hour 60 minutes" (for example, 1:59:30). It should carry into the hour and show "2 hours 0 minutes", so users never see an impossible minute count.

Right now GetFormatDuration takes delta.Hours and delta.Minutes when Hours is above zero. It adds one to the minutes if delta.Seconds is 30 or more, and then formats the hours with the "unit_hh" label and the minutes with the "unit_mm" label. When Minutes is already 59, that rounding yields 60, and nothing carries it into the hour. The doc comment even records the 1:59:30 → "1 hour 60 minutes" result as if it were intended, so I'll correct the comment as well.

The smallest fix is to copy delta.Hours into a local. If the rounded minutes reach 60, I bump that local and reset minutes to 0, then format with the local. I considered rounding the whole TimeSpan up front, but that would also change the under-an-hour branch, which I want to leave as it is. Hours could go past 23 after the carry, since days are dropped. That matches the existing behaviour of ignoring Days. Tests should cover 1:59:30 → 2 hours 0 minutes, 1:59:29 → 1 hour 59 minutes, and 1:20:45 → 1 hour 21 minutes.